The DMI control passes car positions, laps, pit stops and session status from the timing program on to ZENDARIX DM, but it does not pass on weather station measurements. Weather data such as air and track temperature, pressure, humidity and wind should reach DM for the selected session, so that weather conditions are available there.

The messages file defines only the UI-update messages the control reads: position, lap, pit stop and session status. The host hands each one to IUIUpdateControl.HandleUIUpdateMessage. Nothing carries a weather measurement, so the control has nothing to forward. I'll add one more message class in the same style. SessionTime and DayTime are plain doubles. The readings are nullable doubles, because a weather station may not report every value. The header comment needs to list weather as well.

The window's switch gets a new case. It sends a measurement only while weather sending is on, a session is selected, and SessionTime is newer than the last one sent, so repeats and out-of-order readings are dropped. The test feed parser needs a weather line. A test should check that a measurement that is older or has the same time is not queued, and that missing readings stay null.